Deleting a character from the second chamber unlocks the "Farewell" achievement. When its completion dialog opens while the delete prompt is fading out, the prompt stays stuck or the wrong dialog closes. The prompt should vanish, Farewell should show, and the emptied chamber should accept a new Aniform.

When DialogPrompt finishes disappearing, DisappearCallBack calls TUIScreenMgr.Instance.CloseCurrentScreen(false). That closes whatever screen is on top at that moment, not the prompt. After a delete, the "Farewell" achievement completion dialog probably opens during the prompt's fade-out. The callback then closes that dialog and leaves the prompt open, which blocks the chamber. The fix is to close the prompt's own screen with CloseScreen(UIObjects.UIScreen.DialogPrompt). Guarding on which screen is on top would still fail in the same ordering, so naming the screen is the sturdier choice. I still need to check that CloseScreen handles a screen that is not topmost without disturbing the stack above it.

The character test should wait briefly after deletion, then check three things on screen. The "== DialogPrompt" section should be gone. The Farewell title should appear in DialogAchievementCompletion. ButtonSelectAniform should be present under the empty chamber. It should then pick and confirm a new Aniform, read through the trainer dialog, and assert that Slots[1] holds the new character's id. That proves the chamber is usable afterwards and not merely shown.